A few spots in the document services hold a value in a throwaway local only to return it or assign through it on the next line. Examples are the `local` copy of `doc`, `s3Url`, and `raw`. Tidy these so the code reads directly, with no change in behaviour.

In the document loop, `doc` is copied into `local` and then `local.documenturl` is set from `CreateLedgerPdf`. In the PDF path, the uploader's result goes into `s3Url` and is returned right away. The Tally request stores `PostToTallyAsync(xml)` in `raw` only to return it. The S3 uploader does the same with `s3baseurl + s3Key`. None of these names adds meaning. The `local` copy also wrongly suggests a separate instance is being changed. Since `local` is just another reference to `doc`, setting `doc.documenturl` directly does exactly the same thing.

I will assign and return directly instead of adding comments to explain the temporaries. Every call stays awaited, so exceptions still surface in the same try blocks and in the same order. The S3 bucket, folder and key arguments stay exactly as they are. Existing tests should be enough. A useful check is that the document passed on to the document-url API still carries the new `documenturl`, and that the returned S3 URL and Tally response are unchanged.